The client keeps two sets of server-type names side by side: the real entry/session/relay types and a leftover set (NONE, GAME, USS, INDUN, SERVERTYPE_PUBLIC) whose numbers probably do not match what the server reports on connect. As a result, connect handling, the server-select check and the pause/resume notification compare against types that never arrive. I want the client to use only the real server types, so that entry and session connections are recognised and handled correctly.

Right now CNetworkManager starts and resets ServerType to NONE, both when a connect fails and in OnClose. SynApplicationState only sends its packet when the type is GAME. Elsewhere, the SYN_CONNECT handler casts the server's raw value and switches on USS and INDUN, and the server-select window only proceeds on SERVERTYPE_PUBLIC. These legacy members sit after SERVER_TYPE_UNKNOWN in ESERVER_TYPE, so their numbers probably never equal anything the server sends. The entry and session callbacks likely never fire, the pause notification is never sent, and server selection always shows the error. Adding casts or a translation table would keep two vocabularies alive, so I'm dropping the legacy members and mapping each use to its real counterpart: NONE becomes SERVER_TYPE_UNKNOWN, GAME and INDUN become SERVER_TYPE_SESSION, and USS and SERVERTYPE_PUBLIC become SERVER_TYPE_ENTRY.

SERVER_TYPE_UNKNOWN stays directly after SERVER_TYPE_REALY, so its value does not shift. Once the members are deleted, any other reference to them breaks the build, which helps me find the remaining uses across the project. Tests should check four things. An entry-type SYN_CONNECT calls Net_SynConnect_Entry and a session-type one calls Net_SynConnect_Session. SynApplicationState sends only while connected to a session server. Server selection proceeds on an entry connection. A failed connect or close leaves ServerType at SERVER_TYPE_UNKNOWN.